The MSMQ plugin keeps its own copy of the queue access modes, a wrapper enum that re-declares System.Messaging's QueueAccessMode under another name. Two definitions of the same values can drift apart, and the indirection only adds confusion. The editors, including the access-mode combo box, should work directly from System.Messaging's access modes. Stored settings and defaults must keep behaving as they do now.

Right now the access-mode editor loads ACCESSMODE from the parameters. When the entry is missing it falls back to MessageQueueAccessMode.SendAndReceive as text. On save it skips storing the value when the combo text equals that default, compared case-insensitively. MessageQueueAccessMode has no behaviour of its own. Each member maps one-to-one onto a QueueAccessMode member with the same name. So I'm deleting the wrapper and pointing the client's GetAccessModeNames and this control at QueueAccessMode directly, instead of keeping the alias and tidying it. Because the names match, strings already stored under ACCESSMODE still match what the combo lists.

What I need to check is that Enum.GetNames on QueueAccessMode returns exactly the six names the wrapper had. If the framework type has more or fewer members, the combo's items change. Other references to MessageQueueAccessMode elsewhere in the plugin probably exist and need the same update. A test should confirm that an empty ACCESSMODE selects SendAndReceive, that SendAndReceive is not written on save, and that any other mode is written out unchanged as text.